When the "gametask" update is reported more than once for the same max level, the player's task list gains a duplicate completed record for the type-2 task whose aim matches that level. Repeated reports should leave exactly one record, and reading the player's task info afterwards should still work.

In UITaskView, the "gametask" label adds a completed TaskInfoReceiveData for the first type-2 task whose aims equals the player's MaxLevel, then stops. It checks nothing else. Each UpdateTask event carrying "gametask" therefore appends another record, so reporting the same level twice leaves two entries for one task id. I plan to guard the add with a check that Player.TaskInfos has no entry with that taskId yet. I could dedupe later or key records by id, but the add site is where the duplicate starts, and a check there leaves the other labels' progress path alone. I'll update the doc comment to say a record is added only when none exists.

The test sets a type-2 task's aims to the current MaxLevel and pushes the event twice, running a frame each time. It restores aims in a finally block and asserts that TaskInfos holds a single entry for that id. It also checks that GeTaskInfo still completes its callback within the Play.Until limit, in case the server side is probably affected by duplicates too.